The TFS page-download action in the form simulation controller builds a local export path directly from the caller-supplied fileName. A name carrying directory parts can point outside the export folder. Only a bare file name should be accepted. Anything else should get the usual JSON failure ("Unable to open file.", success false, isFileResult false) without touching the file system or TFS. The awaited HTTP response reads in the download and check-out actions should also stop resuming on the captured request context.

DownloadPageFromTfsTask logs its start, then builds exportPath from UserExportPath plus "\Export\", and probably appends fileName later. Nothing checks that fileName is a plain name, so separators or relative segments get carried into the path. The simplest check I trust is comparing Path.GetFileName(fileName) with fileName. If they differ, the value had a directory part, and I return early before any path building. I don't want to strip the directory and carry on, because silently rewriting the name could hand back a different file than the one asked for. For the early return I reuse the existing failure shape (success false, message "Unable to open file.", isFileResult false, AllowGet) and log the End line so the debug trace stays paired. A null fileName needs a look: Path.GetFileName(null) returns null, so the comparison passes and behaviour stays as it is today. Tests should cover a bare name going through, a name with a backslash or forward slash and one with ".." segments being rejected with that JSON, and no TFS call being made on rejection.

I'm also adding ConfigureAwait(false) to the ReadAsStringAsync and ReadAsAsync awaits in the download and CheckOutPageFromTfsTask paths, so those continuations don't need the request context. The code after those awaits still needs a look for any use of HttpContext, Session or UserExportPath that depends on the captured context. Calling Json(...) there is probably fine.